In the drag-and-drop handler that reorders network traffic priorities, the local variables `OldIndex` and `NewIndex` actually hold the larger and smaller of the two drag indices. The names contradict the values, and the PascalCase style reads like properties. The handler is hard to follow and easy to break. It should be readable, with behaviour left exactly as it is.

`DragManagerProcessDrop` takes `Math.Max` of `e.OldIndex` and `e.NewIndex` into a local called `OldIndex`, and `Math.Min` into one called `NewIndex`. Everything after that depends on the ordering, not on which index was old or new. That covers the negative check that triggers `Insert`, the null guards, and the two `Move` calls that swap the items. So the names tell the reader the wrong thing. I'm renaming them to `maxIndex` and `minIndex`, camelCase like ordinary locals. The same kind of cleanup is going into the sibling view models: the performance apps swap gets a clearer name for its first result, and the feed reader fields are renamed.

This is a pure rename, so every use has to follow it. That means the `minIndex < 0` branch inserting at `maxIndex`, the null checks, `Move(minIndex, maxIndex)` and `Move(maxIndex - 1, minIndex)`. I'm not changing any logic. It stays unclear whether the swap-style double move is what a drag should do, but that is outside this change. A test should pin the current behaviour: dropping in either direction gives the same final order, and the priority list built afterwards comes out as before.